Two enemy behaviours in the gameplay level are wrong. After the galaxy boss finishes its entry, it should be hittable, so its collider must end up enabled. And when a mini-turn gives a scout a specific set of guns through its random bullet indices, the scout should fire only those guns and leave the others silent.

The existing boss test checks that after the entry wait the boss sits at y = 3, has moved off x = 0 and takes damage through a direct OnTakeDamage call. That direct call bypasses physics, so it would not notice if the boss's BoxCollider2D stayed disabled after the entry. The collider is probably switched off while the boss moves in and never switched back on, which would leave player bullets passing through it. I'll fix the entry path and assert the collider is enabled at the same point where the position is checked.

For scouts, the mini-turn params carry RandomBulletIndex, which is meant to pick which UbhShotCtrl guns an enemy uses. The scout probably fires gun 0, or every gun, whatever it is given, so the index is not honoured. The new test sets RandomBulletIndex to just index 1 on the first mini-turn of the first turn manager before the scout spawns, waits, and then checks that gun 0 has fired no shots while gun 1 has fired some. Asserting both directions catches a scout that fires everything, not only one that fires the wrong gun.